When an event is removed from an output, the output setup canvas only deletes the connection line if that output is the one currently selected. If the removal comes for an output that is not selected, its line stays on the canvas and the diagram no longer matches the data. For outputs inside a bus, nothing is removed unless the user has that inner item selected. Removal should clean up the line of the output the event actually belonged to, whatever is selected, the same way adding already does.

Right now OutputTypeEventRemoved gets both the event instance and its source. It throws the source away and dispatches only the instance to OnOutputTypeEventRemoved. That handler then finds the designer item by matching DataContext against SelectedItem. In the bus branch it finds the bus whose DataContext is SelectedItem and acts only on outputBusItem.SelectedItem. So the line that gets removed depends on what the user has selected, not on which output raised the event. The added path, as the doc comment says, already resolves through the event source, and that is the behaviour removal should copy.

I'll pass source through the Dispatcher.BeginInvoke call with an Action<object, object> and change the handler signature to take it. In ParamountItemsList I match DataContext against source. For buses, the bus's own DataContext isn't the output, so I look for the bus whose AllDesignerItems contains an item with DataContext equal to source, and take that inner item with First. That call is guarded, since the bus was found by the same predicate. I don't want to keep using SelectedItem as a fallback, because that would bring back the bug whenever both match. The doc comment also needs rewriting so it describes the new behaviour.

Edge cases: a source that sits in neither list should do nothing, and the null checks already cover that. AllDesignerItems probably needs to include every inner item of a bus and not only the visible ones; I should confirm that. A test should remove an event from an output that is not selected, both at top level and inside a bus with no inner selection, and check that its connection disappears while the other lines stay.